Our date-range text, such as "9 - 10 September 2011", always takes its month names from the machine's current culture. That suits what people read on screen. Some output, though, needs the same English month names on every machine, because it goes into files or is matched by other tools. Today a French or German setup writes "septembre" or "September" depending on where it runs. I'd like callers to be able to ask for the culture-neutral month names. Existing on-screen text should stay localized and exactly as it is now.

Right now `Dates` formats the month with `ToString(f, CultureInfo.CurrentCulture)`, where `f` is "MMM" or "MMMM" depending on `shortMonth`. That happens in six places across the four layouts: same day, same month, same year but different months, and different years. The day and year come from `Day.ToString()` and `Year.ToString()`. So the only culture-dependent part of the result is the month name, and it always follows the current culture. A caller has no way to get a result that is stable across machines, short of switching the thread culture around the call. That would be clumsy, and it could leak into other formatting.

I'll add an optional `useLocalized` parameter that defaults to true. Once, near the top, I'll pick the `CultureInfo`: `CurrentCulture` when it is true and `InvariantCulture` when it is false. All six month formatting calls will then use that one variable. Choosing the culture once keeps the branches consistent, so a future edit can't update one branch and miss another. I prefer a flag to letting callers pass any `CultureInfo`, because the need is binary: localized for people, invariant for stable output. The default keeps every existing call site's behavior, so nothing that shows dates on screen changes.

The invariant culture gives English month names, such as "September" and "Sep" in abbreviated form. The separators, the day-before-month order and the year placement are hard-coded and stay the same either way. Day and year still go through the parameterless `ToString()`. That yields plain ASCII digits for integers in practice, so the invariant output should not vary by machine. The same-date branch compares only `.Date`, so two times on one day still give a single date in both modes.

I still need to find the callers that write files or other machine-facing output and have them pass false. Those are probably the places that also clean names to ASCII. A test should set the current culture to something non-English, for example fr-FR. It should check that the default call still gives the localized month, and that the invariant call gives the English name in all four branches, both with and without `shortMonth`.